The app's settings class still sits under the old Telnotix namespace, while the rest of the code has moved to Zennetro, so the two no longer line up. There is also no saved per-user value for the account used by someone who has not signed in.

Right now the generated Settings class declares itself in Telnotix.Properties and exposes only the Default singleton. Code elsewhere is being renamed into Zennetro, and the Resources class beside it is moving to Zennetro.Properties as well. Leaving Settings behind would split the Properties namespace, and callers that expect Zennetro.Properties.Settings would probably fail to resolve. So I rename the namespace to match.

Alongside that I need a stored value for the not-signed-in case, since enNoteType is growing a Local value. I add a user-scoped LocalUser string backed by this["LocalUser"]. Its default is Arsenal.Core.Utils.Constants.GuessNameUser, not a literal, so the guest name comes from one place. That constant still needs a look, because an attribute argument has to be a compile-time const. The matching Settings.settings entry and any app.config section probably need updating too. A test should check that LocalUser defaults to that constant and that a value set on it reads back the same.